The weather and background logic in the RainController behaviour is hard to read because nearly every Unity call is written with its full namespace: UnityEngine.Object.Destroy, UnityEngine.Object.Instantiate, UnityEngine.Vector3.Lerp, UnityEngine.Color.Lerp, UnityEngine.Time.deltaTime and UnityEngine.Quaternion.identity. Other lines in the same class already use the short forms (Color, Vector2). The mix adds noise and makes the real logic harder to scan and review. Please clean up these calls so the class reads consistently, with no change at all to how rain, snow, the sun scaling or the background fade behave.

The class is a MonoBehaviour that runs the weather visuals. Its per-frame logic lerps the Sun's localScale toward one of several sizes depending on BGN. It fades the SpriteRenderer colours of EffectRain and EffectSnow in or out depending on isRaining and isSnowing, and fades AnimBG in when BGAnim is set. Elsewhere it destroys ActuRainEffect or ActuSnowEffect. Rain and Snow instantiate the matching prefab with Quaternion.identity, switch the flags, turn on the sound and effect objects, and destroy the other effect. All of this is written with full UnityEngine qualification, yet the same lines use plain Color and Vector2 in the constructors. That proves the short names already resolve correctly in this file.

So the need is readability, not behaviour. Nothing here calls for a wrapper helper or for caching the SpriteRenderer lookups. Either would change structure and widen the review beyond the ask. I'll only drop the redundant qualification.

For Destroy and Instantiate, the class derives from MonoBehaviour, which inherits from UnityEngine.Object. The unqualified names therefore bind to the same static methods through inheritance, and the cast to GameObject on the Instantiate result stays as it is.

For Vector3, Color, Time and Quaternion, the plain forms resolve through the UnityEngine import that the existing Color and Vector2 usages already rely on. One thing I should still check is whether any other type in the project, or a using in this file, introduces a competing Color, Time or Object. System.Object is the usual trap, but inherited member lookup for Destroy wins over a type named Object, so that case is fine. A project-level class named Time or Color would be the real risk, and a compile will surface it.

The edge cases are really just about keeping semantics identical. Every Lerp keeps its exact target: 1.23, 0.85 or 0.7 for the sun scale, alpha 1 or 0 for the effect fades, and alpha 1 for AnimBG. The rates stay at deltaTime times 2, 5 and 4. The spawn positions stay at (0, 0) for rain and (0, 12) for snow. Destroy is still called on ActuRainEffect and ActuSnowEffect even when they may be null. That was already the case before this cleanup, and a null argument to Destroy is probably harmless in Unity, but I'm not touching it. The exact-equality check on AnimBG.color also stays as it was.

Nothing else in the project needs to change, since only call spelling inside this one class moves and no public signature changes. Rain and Snow remain public virtual, so any overrides or callers are unaffected.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a quick play-mode test should confirm nothing moved. Triggering Rain should spawn one rain effect at the origin, fade EffectRain to full alpha and remove any snow effect. Snow should do the mirror image at the higher spawn point. Switching BGN should still drive the sun toward the same scales. If there are edit-mode tests around this controller, they should assert the flags and the instantiated objects, not the spelling.